In the managergaming script, the field that keeps the level-complete interstitial from firing more than once per level is called `x`. The name says nothing about what it tracks, so anyone reading Start, Update or nextbutton has to trace every use to learn that it guards the one-time success ad. Please give it a name that states its purpose, and keep the comments that mention it in step. Behaviour must not change: the ad still fires once when the success badge first appears, and it is re-armed only when the level actually advances.

Right now an int `x` is set to 0 in Start. In Update, when `truelogo.activeInHierarchy` is true and `x == 0`, the script calls `ADManager._instance.showInsert()` and increments `x`. nextbutton resets `x` to 0, but only inside the branch that runs when `cannext` is set and `numcurrentlvl < lvls.Count - 1`. That same branch hides truelogo so the ad is not re-triggered at once on the new level. The logic is fine. The trouble is that a bare `x` in a class this large, with more than two thousand lines, reads like a loop counter or a coordinate. I'm renaming it to `numsuccessads`, which ties it to the success ad and fits the script's existing `numcurrentlvl` naming.

I thought about switching it to a bool, since it only ever holds 0 or 1. But the doc comment already describes it in 0/1 terms, and Update uses `++`. Changing the type would also change how those call sites read, and this task is only a rename. The field is private, so callers in other scripts probably can't depend on it, though a Unity reflection lookup or SendMessage by name is still worth a quick search. Being non-serialized, it shouldn't break any scene or prefab data.

Each comment that names `x` has to change along with the code: the Start note, the Update explanation, the reset note in nextbutton, and the later truelogo remark. This keeps the wording honest. There is no real logic to test, so the checks are whether it compiles and a manual playthrough. The ad should fire once when a level is solved, stay quiet on later frames, stay unarmed after a refused next tap, and fire again after advancing and solving the next level.